The map level cap of 250 is written as a bare number in several places in MapParallax, including the clamp on the saved level and the grid-creation loop. Other classes repeat the same limit. Changing the map's size means hunting down every copy, and if one is missed the grids, clamps and next-level logic fall out of sync. The limit should be defined once and shared.

Right now MapParallax clamps UserDataUtil.GetCurrentLevel() to 250 before it sizes and positions the scroll content. It also builds exactly 250 grids in level order, so that mapGrids[level - 1] matches that level, and OnGridClick depends on this. The same 250 shows up in ProgressGauge's next-level text and in the clamp and "next" button check in GameLogicSeparated. The 999 overall cap appears in many more places: LevelInfo, DebugUI, StageContinuous, GameLogicContinuous, and the UserDataUtil array sizes. Nothing ties these copies together, so a future resize could easily leave the grid count and the clamp disagreeing.

I'll point all of them at shared named values in Constant. I'm choosing that over a private field on MapParallax because the other classes need the same limit. The clamp uses a strict greater-than and the loop uses a strict less-than, and both stay as they are. The level-1 start and the default environment id of 1 get the same treatment. A test should confirm that the number of grids equals the map cap and that a saved level above the cap still lands on the last grid.